The ISO/IEC 19794-6:2011 representation fields, including Representation Number, no longer match the shared library's current enumerations. The old names they use for the special type, the assertion level and the result no longer line up with the library, so these fields probably fail to build. They should build against the current library and keep exactly the same validation behaviour.

The Representation Number field sets its name, a fixed two-byte length and a special type of eSpecial.Default in the constructor. Its Value check asserts, at eLevel.RESTRICTED, that the data lies in the inclusive range 0x0001 to 0xFFFF. The shared library's enumerations appear to have been renamed, so those members need their new names. I read eSpecial.Default as eSpecial.None and eLevel.RESTRICTED as eLevel.L1. In sibling fields that chain an Unspecified check into a range check, eResult.PASS becomes eResult.Ok. The file also probably needs the Binary.Classes namespace imported next to Binary.Enumerations, because something these fields use likely lives there now. That is worth confirming when it compiles.

I am treating this as a straight rename and not adding aliases or a compatibility shim in this project, because every representation field should follow the library directly. The range bounds stay exactly as they are: 0x0001 to 0xFFFF here. The other files I am touching get the same mechanical edit, and the rest of the representation fields need checking for leftover old names. A test should confirm that zero still fails the Representation Number range check, that 1 and 0xFFFF pass, and that failures are reported at the level that replaces RESTRICTED.